The field-lookup code in the VSSSWProviderDataContract message classes is cluttered with redundant casts. One getter writes an explicit (object) cast every time it assigns a value-typed property to its fieldValue output. The related message files wrap plain integer literals in (int) casts and put parentheses around hex comparisons. This noise makes the generated-style switch blocks harder to read and review. Clean this file's getter so it reads like ordinary C#. How fields are looked up or reported, and the values returned, must stay exactly the same.

The getter in this file switches on a bucket and then on fieldId. For each known id it stores the matching property in fieldValue and returns that field's Specified flag. For value-typed members it writes an explicit cast to object first: SourceClientID, CommcellID, CreationTime, ReservedInt1, ReservedInt2, AppType, BackupLevel and SnapEngineID. String members such as UserName, ReservedString1 and ReservedString2 are assigned with no cast. Because fieldValue receives an object, C# boxes the value types implicitly. The explicit cast therefore adds nothing to the compiled result and only makes the two kinds of member look different for no reason.

My plan is to drop the (object) casts and leave every case label, bucket, comment and return statement as it is. I am not rewriting the dispatch, for example by collapsing the buckets or changing how ids are grouped. That would be a behavioural change hiding inside a cleanup. The explanatory comments about which digit bucket each id falls into stay, since they document the grouping. The same tidy-up belongs in the sibling message files: removing the (int) casts on the class id and Fdef literals, and the parentheses around the hex fieldId comparisons. Those literals already fit in an int, so nothing about them changes.

One edge case matters. If any of these properties is a nullable or enum type, implicit conversion to object still boxes it the same way, so the stored value does not change. A useful test would go through every id this getter handles, including Password and Resources in their buckets. For each id it would check that fieldValue holds the property's value with its runtime type unchanged, and that the return value matches the corresponding FieldSpecified flag.